When the order download gets an error response from the API, it immediately retries the same page with no pause and no limit. A persistent error turns this into an endless, tight retry loop that floods the log and never tells the user anything. Error responses should back off between retries, count toward the existing error limit, and eventually report the failure. Separately, the save-order transaction should always be released, even when saving throws.

In the download loop, when `rsp.IsError` is true the code logs a warning and then does `continue` on the same page. The comment says these retries are not counted in `_error_count`; only exceptions are. So if the API keeps returning an error, nothing ever stops the loop and nothing reaches the UI. I want the same cap that exceptions already obey. I'll increment `_error_count`, and once it exceeds `MAX_ERROR_TIMES` I'll raise `DownloadError` with a `DownloadErrorEventArgs` built from `LoginInfo` and the error codes and messages, then return. Otherwise I sleep 2000 ms before continuing. That pause keeps a transient server-side fault from being hammered. I'm reusing the existing counter rather than adding a separate one so that a mix of exceptions and error responses shares a single budget. Whether a successful page resets `_error_count` still needs a look. A test should feed repeated error responses and check that `DownloadError` fires once after the limit is passed and that the method returns.

The save path creates a `SQLiteTransaction` from `GetOleDbTransaction()` and only calls `Commit()`. If `SaveOrder` throws, the transaction is never disposed while the write lock is still held. Wrapping it in a `using` block disposes it on every path, which should roll back any uncommitted work. The commit stays inside that block.